Form_ImageEditor is maintained by hand, but its layout code still reads like designer output. Every type is fully namespace-qualified, there are designer comment banners and redundant Name and TabIndex assignments, and #region blocks split up a class that is short enough to read in one pass. This noise makes reviews and small edits to the image editor form harder than they should be. I want the form's code trimmed to plain, readable C#. The window should still look and work the same: same layout, anchoring, toolbar images and event wiring.

The class is split by #region blocks into constants, properties, events, window operations, button events and a form-building method. InitializeComponent is written in full designer style. Every type is spelled with its namespace: System.Windows.Forms.Button, System.Drawing.Point and System.EventHandler. Resource images go through the global::Jp.Co.Elysium.InfiPoints.PtCsLib.Properties.Resources prefix. Anchor values carry redundant casts and parentheses, each control has a "// name" comment banner, and Name and TabIndex are assigned on the buttons, list view and toolbar, and Name on the form. The field declarations at the bottom are fully qualified too.

None of this is needed. The class derives from Form without qualification, so System.Windows.Forms is clearly imported. The class sits in Jp.Co.Elysium.InfiPoints.PtCsLib, so Properties.Resources resolves without the global prefix. I plan to shorten Point, Size and SizeF to their bare names. The thumbnail drawing code probably already imports System.Drawing, but I still need to check the using list. If it is missing, I add it rather than keeping the long names. EventHandler needs System, which a WinForms file almost certainly imports. AnchorStyles is a flags enum, so the OR expression already has the right type and the casts can go.

I considered keeping the regions and only simplifying names. But the regions don't help navigation in a class this size. Some of them are also mislabeled; the "イベント" region actually holds the constructor and a directory check. So I am removing all of them. I am also leaving the structure of InitializeComponent alone. I will not rewrite it into object initializers or helper methods, because keeping the same statement order makes it easy to check that every property and event subscription survives.

The Name and TabIndex removals are not purely cosmetic, so I want to be honest about them. Without TabIndex, each control gets the next tab index as it is added to the Controls collection. Tab order then follows the order of the Controls collection: list view, toolbar, Cancel, OK. Today it is OK, Cancel, list view, toolbar. Keyboard focus on open and Tab cycling therefore change. I should decide whether that is acceptable. Starting on the list view is arguably better for an image picker. Without Name, controls have empty Name strings. I need to search the project for Controls.Find, Controls[...] by key, or localized resources keyed by control name. If anything uses those, the Name lines have to stay. The form's own Name also disappears, and it is worth checking whether anything relies on it. The FormClosing subscription ends up with stray indentation, which I should clean up while I'm there.

Nothing outside this file should need changes, as long as the using directives cover the short names. The event handlers keep their names and signatures. All sizes, locations and anchors carry the same values: OK at 666,496, Cancel at 747,496, list view at 12,51 sized 810 by 439, toolbar 834 by 48, client size 834 by 531, minimum size 300 by 200.

A test, or at least a manual check, should cover a few things. The form should construct without exceptions. Clicking OK and Cancel should still give exit codes 0 and 100. Activating a list item should launch the viewer, and selection changes should still toggle the editor button. The three toolbar buttons should show their images, with the settings button right-aligned. Resizing should keep the buttons pinned bottom-right and the list view stretched. I should also confirm the new tab order explicitly, so that change is a deliberate choice and not a surprise.